The change-notification levels on the corpus property pages are inconsistent. Document fields use one set of names, the topic page uses others (Text, Name), and the levels do not say clearly what listeners should refresh. When a topic's parent changes, its position in the hierarchy moves, so more than a single entry may need redrawing. A rename or a new linked context only affects that topic. The topic page should use the common update levels that the document and label pages use, and each edit should ask for the right amount of refresh. Nothing the user edits should behave differently otherwise.

The parent, name and linked-context validating handlers on the topic page call UiUtils.SetProperty with RaiseElementChanged and a ChangeUpdateLevel. Today they pick from a mixed vocabulary. The parent picker passes Name. The name box and the linked-context editor pass Text. The document page passes ElementOnly for title and source id. The enum is being reduced to clearer levels: Element, meaning refresh this one element, and All. The topic page has to move onto those names or it will not compile.

Matching the old names one for one is not enough, because the meaning matters. Changing ParentTopic reshapes the topic hierarchy: the topic leaves one parent's children and joins another's, so ancestors and siblings may need redrawing. I use All there rather than Element. A rename or a linked-context change only affects how this topic shows, so Element is enough, as it is for the document title and the new label page's name. All of these handlers keep setting e.Cancel to the negation of the result, so a rejected value still keeps focus on the control.

The custom-values handler calls a SetProperty overload that now takes a fifth argument. The document page passes null there. I do the same on the topic page, which probably means no extra change notification, as today. I still need to check what that parameter does. The description handler keeps its current call, which passes no level. Every other caller of the old level names and of the four-argument custom-property overload has to be updated too. Tests should check that changing the parent raises ElementChanged with All, and that renaming or editing the linked context raises it with Element. A rejected value should still set Cancel. A custom-value edit should behave as it did before.